In the character purchase popup, the `charName` parameter is read from `@params` and coerced to a string three separate times, once for the local name, once for the localization term and once for the product id. This repetition is noisy and invites drift between the three derivations. The popup should read the name once and build the term and product id from that value, with no change in behaviour.

Right now `charName` is coerced from `@params["charName"]` into a local. Then the same dictionary entry is coerced again to seed `localizedName`, which is then upper-cased. It is coerced a third time, inline, to build `lowerName`. All three produce the same string, so the repeated lookups only add clutter. They also add the risk that someone later edits one of them, for example the key or the type, and not the others. I'll derive `localizedName` from `charName.ToUpper()` and `lowerName` from `charName.ToLower()`. The existing comment already describes both forms as coming from the one name.

The rest of the method stays as it is: the CHARNAME_ prefix, the space-to-underscore and space-removal rules, the header selection, and the bundle identifier concatenation. `BuyOrTryAgain` has the same triple coercion, so I'll clean it the same way to keep the two popups in step. A test should check that a name like "Red Fox" still produces the term "CHARNAME_RED_FOX" and the product id "<bundleIdentifier>.redfox".